The test hosts each repeat the same list of bus, cache, tenant and account-provider registrations. The storage test host copies the bus host's registrations line for line, so the two can drift apart: a service added to one is easily forgotten in the other. The test support code also repeats itself elsewhere, in duplicated scan-row seeding and a second database connection pool. I want the common bus setup declared once and reused by every bus-backed test host, so changing it in one place changes it everywhere.

Today StorageHost.Start builds its host by registering logging, the in-process event bus, the cache retry policy and factory, the tenant provider, the common and storage bus services and the AccountDto cached provider. It then adds MediatR, the test connection strategy resolver and StorageService as the hosted service. BusHost registers the same bus and cache set. It adds its own EventBusService, the scan cached provider and the storage client on top. The duplication exists because each host lists its registrations separately.

I am moving the shared registrations into an AddBusServices extension on IServiceCollection, in the EventBus test namespace next to BusHost. Both hosts call it first and then add what is specific to them. I keep the boundary at exactly what the two hosts already share. EventBusService, the scan provider and the storage client stay in BusHost, because StorageHost never registered them. Pulling them in would change what its container resolves. StorageHost already has a static using of BusHost, but an extension method needs a plain using of Mddso.Common.Tests.EventBus. Its direct references to the caching namespaces and jalridex.mdss.caching are probably no longer needed there, so those usings can go.

The same cleanup also covers the other duplication. Scan-row seeding moves into TestDatabase.AddScanAsync, used by the archive and discovery helpers. RepositoryHost reuses TestDatabase's data source instead of building its own pool. The existing storage and bus tests should pass unchanged. That is the check that both containers still resolve the same services.